The games-repository factory converts the session contracts' LoginMode to the model's LoginMode with its own inline ternary chain. The bonus notification scheduler carries an identical copy. Both should share one conversion, so the null/None, Standalone and social-network rules live in a single place and cannot drift apart.

Right now the `Create` overload that takes a `global::BRITEVEX.Contracts.Session.LoginMode` maps it itself. A null or `None` value becomes `LoginMode.None`, `Standalone` becomes `LoginMode.Standalone`, and anything else becomes `LoginMode.SocialNetwork`. The result is then passed to the model-mode overload. `ScheduleBonusNotification` holds the same expression character for character. If anyone changes the rule, they have to find both copies.

I'll move the mapping into an extension method on the contracts' `LoginMode` type, placed in the existing extensions class in `BRITEVEX.Shared.Common.Model`. Both call sites then become `loginMode.ToModelLoginMode()`. An extension is a better fit than a private helper duplicated in each class, and it reads naturally at the call site. The null check has to stay inside the method. An extension method can run on a null receiver, so passing null is fine.

Tests should pin down the mapping:
- null → `None`
- `None` → `None`
- `Standalone` → `Standalone`
- any other member → `SocialNetwork`